The GetHashCode overrides across the EPATimpProtocol_V8 wrapper classes handle RmrLabel and RmrType inconsistently, with null guards written in different styles. These fields are expected always to be set. Hashing should be uniform across the classes and should treat them as always present.

Right now this wrapper's GetHashCode starts at 17 and mixes in the ID hash. It then adds RmrLabel and RmrType, each through an "== null ? 0 :" guard. Sibling classes do the same work in other ways: some use "?.GetHashCode() ?? 0", and some seed the hash from ID or another field. The guards suggest these members can be null. Our model probably treats them as always populated, so the guards add noise and obscure that contract. I'll hash both members directly and apply the same form everywhere, including GPIO_Exp_InputLEVEL's LEVEL_LABEL. I'm not adding an empty-string fallback, because that would keep hiding the assumption.

The risk is a real null. GetHashCode would then throw instead of returning a value, which can surface inside dictionaries or sets. Before changing anything, I still need to check that every constructor and copy path assigns RmrLabel and RmrType, and how Equals treats them. A test should build instances the normal way and confirm that equal objects produce equal hashes.